The monster-of-letters challenge can't yet be played end to end under the test harness, the way a child plays it. The child picks a letter on its menu card and then drags cookies onto the monster across its levels. The scene setup needs to give the challenge what that play depends on. This matters so the game's real flow can be exercised by a test.

The scene setup for this challenge currently gives the monster its two cookie fonts and nothing more. Two things the played flow relies on are missing. First, the monster's camera (monster.cam) is probably left perspective. The cookies' space is worked out from the width that camera sees, and the comments describe the camera as sized by orthographic sizes, so I set orthographic to true. Second, the card model's MenuCardItem has no stars. A letter card shows three stars earned with its letter, so I give it three Image components on children named "Star0" to "Star2", built with Child and Enumerable.Range. This way the card the menu clones has real stars to fill in.

The cookie prefabs also need a BoxCollider2D so the drop's ray has something to hit. That change goes in the prefab table, not here.

A test should open the activity and pick the card "A". It should then drop a wrong cookie and confirm it is rejected. Finally, it should feed the right cookies until playedLetters reaches 4, with no exceptions raised along the way.